In the contract periods procedure, the financial plan source is never built when the data is initialised. It is reset to null and then left that way, while the linked period source is set up properly. Anything that reads plan rows (Rok, NrPlanu, OpisPozycji, LpZapisu) for the current plan therefore has no data. The plan source should be available and filtered to the current year and plan, the same way the period source is.

During the dbInit block, the code nulls DataSourcetableUmowaUEOkresy, DataSource8tableUmowaUEOkresy and DataSource17tablePlanFinansowy. It then takes the main source from parentTask and builds only the period link: it sets fields on tableUmowaUEOkresyLink8, creates the table, applies a where filter and an order, and takes the source. DataSource17tablePlanFinansowy is never assigned again, so it stays null. Any later use of it probably fails or returns nothing.

I'll build the plan source right after the period link, following the same pattern with tablePlanFinansowyLink17. It gets fields Rok, NrPlanu, OpisPozycji and LpZapisu, creates its table, and filters on (Rok = @RokMin) AND (NrPlanu = @NrPlanuMin). Keeping it inside the dbInit block means it is built once, alongside the period source, and not on every call. I'm not setting an order for now. If the consumers expect plan rows in LpZapisu order, that needs a look, along with whether @RokMin is actually supplied wherever this filter is bound. I'll also update the comment so it says both the period and plan sources are built here. A test should check that after initialisation DataSource17tablePlanFinansowy is non-null and returns only rows for the given year and plan.